Apps built on the CE framework have no shared startup check they can call from Main before Application.Run. Each app has to restore a saved registration itself, show the evaluation notice to unregistered users, show any disclaimer, and decide whether to keep running. This is easy to get wrong and hard to test. The framework should offer one static entry point that does all of this and returns whether the app may continue. Cancelling either dialog, or an evaluation that has ended without registration, should close the app. Choosing to register should open the registration screen.

Program already has the pieces: saved settings through GetSetting, the registration code helpers (with a separate validity check for the NavStation Combo product, id 15), SetRegistered, ShowRegister, and a Disclaimer form. Nothing ties them into a startup sequence, so each app's Main would have to copy that glue. I'll add a public static Initialize() that returns a bool. Main can then just return when it gets false, and tests can drive it without a message loop. I prefer this to having the forms close the app themselves, because the decision to exit belongs to Main.

The order matters. First I restore the registration state. Only when _requiresRegistration is set and the app is still unregistered do I work out DaysLeft, show the evaluation form through ShowRegister(DaysLeft), and act on its result. Retry opens ShowRegister and Cancel returns false. After that, if the app is still unregistered and DaysLeft is zero, it also returns false, even though the user closed the evaluation dialog without cancelling. The disclaimer runs afterwards only when _disclaimerText is set, with the same handling of Retry and Cancel. Each form is disposed right after it is shown. The day count needs System.Globalization for culture-independent parsing.

The tests should fix the behaviour a user sees. A fresh install reports "You have 30 days of evaluation left.", OK continues, and the app is in evaluation and not registered. An ended evaluation shows "Your evaluation period has expired." with the OK button hidden, and Cancel closes the app. With registration not required and disclaimer text set, the disclaimer shows exactly that text and Cancel returns false. A small test helper that configures Program the way an app's Main does will keep these tests independent of one another.